The main view model no longer builds against the current helper code and the Calrebex burn library. Switching the UI language to Chinese or English sets the burn library's current language using enum members that the library's language enum does not have, and the file's references to the licence helper types do not resolve. The project should build again, and switching between Chinese and English should still update the UI resources, the saved config, the burn library language and the cloud interface language together, as before.

The two language switch methods each load a language resource dictionary, call SaveConfig with "zh-cn" or "en-us", set Calrebex.BurnCollection.Conf.BurnBaseInfo.CurrentLanguage, and call CalrebexCloudIf.SetLanguage. The burn library assignment uses LanguageType.ZhCN and LanguageType.EnUS. The enum offers Chinese and English instead, so those two lines fail to compile. The fix is to use the names the enum has. I am not mapping to numbers or adding a wrapper, because a plain rename is what the call needs. The resource paths, SaveConfig values and cloud _lang.Zh / _lang.En calls stay as they are.

The licence types sit in the EvriVan.Help.LicenseVerification namespace, which holds LicenseInfo and LicenseVerificationInfo. A using for EvriVan.Help brings in its types but not its child namespaces, so a qualified name like LicenseVerification.LicenseInfo in this file probably does not resolve now. I'll add a namespace alias named LicenseVerification. That keeps the qualified references as written, so I don't have to rewrite each use or import every licence type unqualified. I also want to drop the MaterialDesignThemes.Wpf using. It is probably unused now or clashes with project names, but I still need to check that nothing left in the file depends on it.

The compiler is the main check. Beyond that, a test should switch to each language and confirm CurrentLanguage becomes Chinese or English. It should also confirm the cloud language and the saved config value match the chosen language.